Starting a new game resets the local player's items, gear, stats and journal. It does not reset the character's stored persistent values. Those values can carry over from the previous character into the fresh one, for example after a save slot is loaded or used and then a new game is begun. A new game should start with none of the old character's stored values.

Right now _Menu_StartNewGame replaces xView.xEquipment, xViewStats and xJournalInfo with new objects, then rolls birthday and collector ID. It never touches xView.dsfArbitraryPersistentCharacterValues. Whatever the last character put in that dictionary (set during play, or probably filled by a character load) stays on the PlayerView and is inherited by the new character. It would then be written into that character's own save. I'll call Clear() on it next to the journal reset instead of assigning a new dictionary. Other code may hold a reference to the existing instance, and clearing keeps that reference valid. I also need to update the summary comment so it mentions stored character values.

A test should start a new game, write a value into the dictionary, and start a new game again. It should then assert the dictionary is empty. It can sit alongside the save-slot round-trip tests. The character save-slot test calls _Menu_StartNewGame between saving and loading, so it should check that loading still brings the saved character's data back after a reset.